The game-screen test class and its sibling test classes label everything with job codes. The summary comment reads "Jobs G1-G4", and each method name carries a code prefix such as G1_ or G3_. These codes point to a numbering scheme outside the tests, so they tell a reader nothing. Test names and summaries should describe only the behaviour under test.

GameJobTests has a summary that opens with "Jobs G1-G4:" and then describes the game screen that the game's start opens, played as a player does. Its four facts are named G1_IntroTapsGroupsLoneTapsHintsAndMerges, G2_PlayingToTheGoalsWinsThroughLogoAftermathAndResults, G3_OutOfMovesSpendsTheLifeSaverMovesThenOffersFiveMoreThenFails and G4_PauseButtonAndForegroundOpenThePauseMenu. The rest of each name already describes the behaviour. The prefix only repeats a code that has no meaning inside the test project, and it makes test-runner output look tied to an external list. I am removing the "Jobs G1-G4:" lead-in and the G1_ to G4_ prefixes, and leaving the descriptive part of each name exactly as it is. The sibling classes get the same treatment so the test project stays consistent: AbTestJobTests drops A1 to A5, and ViewJobTests drops S1 to S8 and C1.

Renaming an xUnit fact changes only how it is discovered and reported. The bodies and the [Collection("Engine")] attribute stay untouched, so behaviour does not change. Before finishing, I still need to check whether anything refers to these tests by their old names, such as test filters, CI scripts or documentation, and update those references. No new test is needed. The existing tests should still be found and should pass under their new names.